When a new Move on the hippo interrupts one already under way, or when StopMove is called, the old movement keeps pushing the transform. A new walk should fully replace the earlier one, and a stopped hippo should stay exactly where it stopped.

In Hippo, Move stops the running moveroutine before it starts a new one, and StopMove stops the coroutine and sets the idle trigger. The coroutine probably drives the position through a DOTween tween on the transform. Stopping the coroutine does not stop a tween it has already started, so that tween keeps moving the hippo toward the old target. It then fights the new walk or drifts after StopMove. The fix is to call transform.DOKill() next to each StopCoroutine. That kills every tween on the transform. Holding a handle to one specific tween would also work, but it means more bookkeeping. Any other tweens on the transform, if there are any, would also die, and that still needs a look.

The test should pin down two things. First, start a long move, interrupt it a quarter of the way through with a short move to another point, step past both durations, and check that the position is exactly the second target. Second, start a move, call StopMove partway, record the position, step further, and check the position has not changed.